In the game table view, the code that marks the winning hand on the board uses names like `_arrayValNCs` and `_pcard1_value` through `_pcard5_value`. These names don't say what the values are, so every one of the long board-card conditions takes effort to read. I'd like the array and the five card strings to have names that say they are the deck indexes of the winning hand and the winning cards themselves. Behaviour has to stay exactly the same. This matches other small naming cleanups going on across the views.

Right now this block splits field 2 of the command on spaces into `_arrayValNCs`. It turns the first five entries into card strings with `ModCommon.GetDeckCard(Convert.ToInt32(...))` and stores them in `_pcard1_value` to `_pcard5_value`. It then checks each of `TableCard1` to `TableCard5`. If a card's `CardSource` differs from all five of those strings, that card gets `GameCardValues.HIGHLIGHTIMAGE`. When `IsRITTable` is true, it repeats the same check on `TableRITCard1` to `TableRITCard5`. The comments already say what this does: only cards belonging to the winning hand keep their faces.

The problem is only readability. "NCs" is unclear, and `_pcardN_value` looks like it might mean a player's hole card rather than a card in the winning hand. Each condition compares against all five values, which makes for long lines, and with vague names it is hard to see quickly that each line means "not one of the winning cards". I'll rename the array to `winningCardIndexes` and the five strings to `winningCard1` through `winningCard5`. These names match the existing comment about the "five winning cards". They are also camelCase locals without the leading underscore, which is the style other files in this cleanup use, such as `isPlayMoney` and `emoji`.

I could also shorten the conditions, for example by putting the five cards into a collection and checking membership, or by looping over the board cards. I'm not doing that here. A membership check is only truly equivalent if I'm confident about how `CardSource` compares to the string values. Changing the structure also turns a rename into a logic change that needs a closer review. Renaming alone means each changed line carries exactly the same operations in the same order, so reviewing it is mechanical. A structural refactor could come later as its own change.

The edge cases have to stay the same, and they will, because nothing but names changes. If field 2 has fewer than five indexes, or an entry that isn't numeric, `Convert.ToInt32` or the index access throws. The surrounding catch then leaves every board card unchanged, as the comment above the block says. Empty entries from repeated spaces still go through `Split(new char[] { ' ' })` unchanged. Duplicate winning cards and the RIT-only branch behave as before.

Nothing outside this block should refer to these locals. Still, I need to check that every use of the old names inside the method is renamed, including any further down past the RIT branch, so the file still compiles. I also need to confirm the new names don't clash with any field or other local in the method. The comments already describe what the code does and don't mention the old names, so they can stay as they are.

No tests are needed for the rename itself, since the compiler catches any missed reference. If a test around this method exists or gets added, it should check three things. With five valid indexes, only the board cards matching those five cards are set to `HIGHLIGHTIMAGE`. The RIT cards are handled only when `IsRITTable` is true. A command with fewer than five indexes leaves all board cards unchanged.